When loading the cities for a country fails, a later request for the same country silently returns the previous country's cities and never queries the database again. A failure should let the next call retry. The debugger display also shows the city name as literal text instead of its value.

GetCitiesFor only queries the database when the country differs from _lastCountry. Today it records the new country before calling GetAll. If GetAll fails, the failure path returns an empty list and Cities keeps the old country's entries. But _lastCountry already names the new country. The next call for that country then skips the query and returns the stale Cities as if they belonged to it. Recording the country only after GetAll returns fixes this: a failure leaves _lastCountry alone, so the same request tries again. This probably relies on GetAll throwing on failure rather than swallowing the error itself, which I still need to check. I will also update the summary so it says the next call retries.

While here, the DebuggerDisplay string writes Cities[0].Name without braces, so it shows as literal text. Wrapping it in braces makes it show the name like the country. A test should fail GetAll once, then call again with the same country and check that the query runs a second time.